The world boss fight has no in-game screen. The views registry builds prefabs for the PvP lobby, the PvP in-game screen and the world boss lobby, but nothing answers a request for "Prefab/UINew/WorldBossInGameUI". Entering a world boss battle therefore has no HUD to load. I want that prefab registered with the full in-game layout: camera, main HUD with joystick, timer, option and auto buttons, boss life gauge, skill buttons, transformer panels, option panel, fail and clear result panels, fade and title. The game's world boss controller needs to find every part at the path it expects, the way the other screens already work.

The partial class Views registers each screen from its static setup list: Pvp, PvpInGame, WorldBoss, Tower, Farm, StageCameras and others. Each one calls Host.RegisterPrefab with a path and a builder. The builder uses the Part, Labels, Script and SkillButton helpers to lay out child objects and then attaches the screen's controller. WorldBoss covers only the lobby. The in-game UI path has no registration, so whatever loads "Prefab/UINew/WorldBossInGameUI" gets nothing back.

I'll add a WorldBossInGame builder and call it right after WorldBoss in the list. It follows the same pattern as the PvP in-game screen. I don't want to reuse the PvP builder, because this screen's layout is different. There is a boss life gauge with lbHp and two sliders, HpSlider and HpEffectSlider. There are six boss and sub-boss skill sprites. There are four ChangeXPanel transformer panels, one each for Elizabeth, Sonokong, Tan and Rihul, each with left and right Animation sprites and a ChangeTransformerPanel script. The result area has separate fail and clear panels. A shared helper would need to be parameterised more than it's worth. The one ordering constraint that matters is that WorldBossInGameUI has to be added last. Its setup probably looks children up by path, and the sub-panels add their own scripts, so every child, and every script that expects its own children such as JoysticHandler's sprController, must exist before it is attached.

There are a few details to watch. The lbLevelName label sits under ClearResultPanel/WorldBoss, so it is created through the camera path after the clear panel already exists. I'm relying on Part to resolve or create the intermediate segments consistently; that still needs a check so a duplicate ClearResultPanel doesn't appear. The skill buttons map ButtonSkill1 to ButtonSkill5 onto SkillButtonType.Skill1 + i - 1, which assumes Skill1 through Skill5 are contiguous in the enum. I need to confirm that. ButtonMain maps to Attack and btnTransformer to Transformer. FadePanel needs both UIPanel and CameraFade, and StageStartTitle gets StageTitle.

A test should instantiate the registered prefab and check a handful of things. WorldBossInGameUI must initialise without missing-reference errors. Each transformer panel must have both animated sprites. Each result panel must have its ItemSlotPivot, lbRewardContent and btnOk. The skill buttons must carry the expected types. It's also worth asserting that the registration exists at all, meaning that asking the host for that path after setup returns a builder.